The point-thumb drag code is full of redundant casts that hide what it does. Examples are casting graphicObject to AbstractGObject just to reach Location and Size, casting ContentHost to FrameworkElement to read DataContext, and casting graphicObject to IGraphicObject when calling CreateThumbUndoRedo. The noise makes the undo/redo handling in the drag-completed path hard to read and review. I want these casts gone across the PointThumb partial files while keeping behavior identical, so the InUndoRedo flag handling and the undo recording read clearly.

In the loop over siblingThumbs, every access to a sibling's Location and Size goes through a cast to AbstractGObject before it clears InUndoRedo on Left, Top, Width and Height, and then on the DisplayLeftTag, DisplayTopTag, DisplayWidthTag and DisplayHeightTag properties. The GView lookup goes through a cast of ContentHost to FrameworkElement before reading DataContext. The other partial files do the same thing. They reach ParentGroup, RegisterEvents, UnregisterEvents, Dispose on LocationClone and SizeClone, and e.Handled through upcasts. My reading is that graphicObject is already typed so that these members resolve without the AbstractGObject cast, and that ContentHost is a ContentControl, which already exposes DataContext and Parent. If so, these casts compile to nothing useful.

I only drop the casts that are upcasts or identity casts. The downcasts to AbstractGObjectWithPoints and AbstractGObjectWithActionRotatable stay, because they reach members the declared type probably lacks. The cast of DataContext to GView also stays, since DataContext is object. In the single-object path I can drop the IGraphicObject cast when passing graphicObject to CreateThumbUndoRedo. In the sibling loop I keep the (IGraphicObject)(object) form for now. That argument's typing is less certain to me, and removing the cast is not worth the risk.

The edge cases are about semantics. Removing an upcast can change overload or member resolution if a derived type hides a member with new. I need to check that Location, Size and the other members accessed this way are not shadowed on more-derived types. Otherwise a different member gets called. A test should drag a point on a grouped object, then undo and redo. It should confirm that the group bounds are restored and that every InUndoRedo flag ends up false, the same as before.